The Reed-Solomon decoder rebuilds the whole error-evaluator polynomial from the syndromes and the locator every time it finds an error position. That convolution depends only on the codeword, not on the position, so with several errors the same coefficients are computed again and again. The polynomial should be computed once per codeword. Corrected bytes and the accept/reject decisions must stay exactly the same.

After Berlekamp–Massey, the decoder rejects any locator whose length is above 8. It then walks `degree` from 0 to 203 and evaluates the locator at α^-degree through `Exp[inverse * i % 255]`, collecting the odd-power terms in `odd`. When `sum` is zero it applies Forney with first root α^0. Inside that branch it rebuilds each Ω coefficient, the sum of `Mul(syndrome[i - k], locator[k])` over k ≤ i, and then evaluates Ω at the same point. Those coefficients do not depend on `degree`, so with up to eight roots the same convolution is redone up to eight times. I plan to compute Ω once, before the search loop, into an 8-byte stackalloc buffer. The bound is safe because `length > 8` has already returned -1, and only indices below `length` are ever touched. Inside the loop, the scalar that used to be called `omega` becomes `value`, so the name `omega` can belong to the coefficient array.

XOR of bytes stays within a byte. I still need to check what type `Mul` returns, so that the XOR-assignment into a byte element compiles without a cast. When `length` is 0 the buffer is simply unused. The root test, the `found != length` check and the final XOR into `data` do not change. A test should feed codewords with 0 to 8 injected byte errors and check that the corrected output matches the current decoder. It should also check that a codeword with too many errors still returns -1.